The log router loses and misroutes output in several situations. Closing a router that runs a background worker returns without the text file pool being written, so pooled lines are lost at shutdown. Reloading the configuration replaces sinks while their pooled text is still unwritten. A router picks its configuration from whichever side, client or service, was set up most recently, not from its own side. If reading the process configuration throws once, the singleton never tries again. One property takes two locks in the opposite order from the write paths, which can deadlock. All of these should be fixed.

Right now `Flush` does nothing when a worker exists, because flushing is left to the worker loop. `Close` only sets `workerStopped` and then calls `Flush`, which skips the pool again. The worker loop flushes the text pool only on an idle pass, inside the loop. So when it exits because `workerStopped` is set, the last pooled text may never be written, and `Close` has already returned. I want the worker to flush the pool once more after its loop ends. `Close` should then wait for the worker with `Join(2 * MaxWait)`, so the caller knows the pool is written, or at least was given a bounded chance. If `Close` is called on the worker thread itself, joining would hang, so I skip the join when `worker == Thread.CurrentThread`. The "clear flag, flush, set flag again on failure" sequence now appears in the loop, at loop exit, in `Flush` and in reconfiguration. I am moving it into one private helper that checks `textSinkUsed`, and the public `Flush` keeps only the worker check.

Reconfiguration has a similar gap. `ReInitializeConfiguration` refreshes the client and then rebuilds the sinks, and anything still sitting in the old `TextPoolSink` goes with them. I will flush the pool after `Refresh()` and before the switch that swaps the sinks. If that flush fails, `textSinkUsed` is set again, and the next flush goes to the new pool sink. That seems the best that can be done.

`InitFileWatcher` and `ReInitializeConfiguration` both switch on the static `logRouterType`. The comment says outright that a router is tied to whichever side initialized last. The service path even sets `logRouterServiceType` and the type before constructing the router, so the constructor's file watcher reads it. With a client router and a service router in one process, one of them watches and reloads the other's configuration. Rather than juggling the static around construction, I will have each router work out its own type. `runningAsClient` false means service; otherwise `runningInServer` chooses Machine or User. `runningInServer` is probably process-wide, which is fine because it describes the process, not the router. The comment before the service construction should drop the claim about the watcher depending on the static. Whether the static `logRouterType` is still needed elsewhere needs a look.

In the singleton setup, `logRouterInitialized = true` is set before `IsCurrentProcessServer()`. If that call throws, later `Singleton` calls skip the branch and never build a router. Setting the flag after the read lets a later call retry. The cost is that a read that keeps failing is attempted on every call, which I accept.

The getter that checks `configChanged` locks `initLock` and then `this`. The write paths lock `this` and then `initLock`. A writer and a reader on different threads can each hold one lock and wait for the other. I will swap the getter to take `this` first. `ReInitializeConfiguration` takes `initLock` again, which is reentrant on the same thread, so nesting still works. It is worth checking that nothing else takes `initLock` first.

Tests should pin down that `Close` on a worker-backed router with pooled text leaves that text in the file once it returns. A reload should flush pooled text before the sinks are swapped. A client router and a service router in one process should each reload their own configuration. A `Singleton` call after a failed process-configuration read should still produce a router. A concurrent read of the getter during writes should not deadlock, which I can only show with a stress test rather than prove.